When several log writes overlap, the application log can come out wrong: lines may interleave or go missing, and a write can fail because it tries to finish a wait that another write already finished. Each logged message should appear in the file exactly once and whole, in a fixed write order, however many callers log at once.

Today LogExceptionAsync serialises writes through the static s_appLogTcs. It awaits whatever source is there, then stores a fresh one, and in its finally it calls SetResult on whatever s_appLogTcs holds at that moment. The check, the await and the assignment are separate steps. Two overlapping calls can therefore wait on the same predecessor, overwrite each other's source, and write at the same time. In finally, a call may complete a source that belongs to a later call, releasing that call's waiters too early. It may also call SetResult on a source that is already completed, which throws. That throw probably goes unobserved, because the calls are fire-and-forget under the 4014 suppression.

I'll keep the chaining design rather than switch to a semaphore. Each call creates its own source up front and swaps it in with Interlocked.Exchange, which returns the predecessor to await. In finally, the call completes only its own local source, so every source is set exactly once. This holds even when EnsureLogFile fails and the method returns early, or when the write throws into the ignored catch, so the chain is never stranded. The test should fire many overlapping long writes through LogAsync, which probably reaches this method. It should then assert that each tagged line appears once, with no losses and no duplicates.